Querying the terrain surface at a world position sometimes fails when the position lies on the terrain's far edge or just outside its bounds. The lookup should return a valid surface result for any position instead of erroring, so callers near terrain edges keep working.

Right now the method converts the world position into alphamap coordinates. It takes the offset from the terrain origin, divides by the terrain size, multiplies by alphamapWidth or alphamapHeight, and casts to int. It then passes those indices straight to GetAlphamaps with a 1×1 region. If the point sits exactly on the far edge, the index equals the width or height. If it is past either side, the index is negative or too large. In all of these cases the request falls outside the alphamap and GetAlphamaps can fail.

The fix is to clamp each index into 0 through width−1 and 0 through height−1 with Mathf.Clamp. Out-of-range points then read the nearest edge texel. I prefer that to returning early, because callers probably expect a surface answer anyway. A test should cover a position exactly at terrainPos plus size, a negative offset, and one interior point whose result must not change.